Installing the update package into a database reports success and records a conversion date even when the installer hits errors on some package entries. For example, a malformed change-item entry is logged as an error, yet the page still says the package "installed successfully". A failed install should be reported as an error on the page, with no success message and no ConversionDate set on the database. That way an administrator does not go on converting a half-updated database.

Today the package processor runs the installer and then logs "Update package has been installed successfully" without looking at the contingency list. Errors the installer collects there never stop the flow. The install page decides failure only from whether HistoryFilePath is empty, so a run with error-level contingencies still counts as a success. I will make the processor check the contingency list for any entry at ContingencyLevel.Error, print those messages, and throw. I throw rather than return a flag because the caller probably already turns an exception into a Failed result and the "##Error: Failed to install the update package" line; that still needs a check. On the page, I will make the result Failed when the install itself failed, not only when the history path is missing. Otherwise a path set before the check would still let it pass. While I am there, I will HTML-encode the database name in the heading.

The existing theory only toggles whether the package file exists, so I am turning its bool into three cases: whole, missing and broken. For the broken case, I append a truncated XML entry under changeditems/master to the package zip, which the installer should reject as an error. The test should pin down that the page still re-enables btnInstallPackage, and that it shows the failed-install error, never says "installed successfully", and leaves Master.Properties["ConversionDate"] empty. The missing and whole cases keep their current assertions.